The game logic no longer compiles against the regenerated config and math types. The effect type enum now uses descriptive PascalCase names (HpMax, Shield, CritRate, DoggleRate, ReflectDamage, HpOverflow, DebuffResist, FinalReduceAsTarget and so on) in place of the old upper-case and numeric-code names. The old way of building a fixed-point percent from an integer is also gone. The attribute aggregation and get/set code must build again and behave exactly as before: every effect type still feeds the same stat, and percents still convert the same way.

This file does three things. It folds each effect's `sparam[0]` into a running total, switching on `eff.type`. It recalculates the derived stats by combining base values with value and percent modifiers. It also exposes `GetAttr`/`SetAttr` keyed by `EffectType`. Every one of these switches names members such as `EffectType.HP`, `CRIT_RATE`, `DOGGLE`, `REFLECT`, `OANGRY` and `DEBUFF_RESIST`, which no longer exist in the generated enum. The percent paths for attack speed, skill speed, resists and blocks call `FEFixed.New(int)`, which is no longer there either. So the job is a mechanical rename that must not change behaviour.

For each old name I pick the new member that means the same stat. Most are direct: `SHIELD`→`Shield`, `ATTACK_SPEED`→`AttackSpeed`, `FINAL_REDUCE_AS_CASTER`→`FinalReduceAsCaster`. A few need care. `HP` becomes `HpMax` and `HP_CURRENT` becomes `HpCur`. `DOGGLE` becomes `DoggleRate`, `REFLECT` becomes `ReflectDamage`, and `OANGRY` becomes `HpOverflow`. The buff code elsewhere maps its numeric names onto the same members, for example `_101_1`→`HpMax` and `_102_1`→`Shield`. So `HpMax` is probably the same underlying value the old `HP` had, and I should confirm that against the enum before relying on it. A wrong pick here would compile cleanly and silently send a buff to the wrong field, which is the real risk in this work.

For the percent conversion I use `FEFixed.DIMI.InnerNew` at each site. It looks like the successor for building a fixed-point value from a raw integer percent, but the name `DIMI` is unclear to me. I still need to check that it scales the integer the same way `New` did, whether that is a divide by 100 or 10000 or something else. If it does not, every attack-speed, skill-speed, resist and block percent shifts. An alternative is a local helper that keeps the name `New`, but that would hide the new API and fork the conversion logic, so I call it directly.

Some semantics have to survive as they are. `GetAttr(HpMax)` returns `hp.max`, while `SetAttr(HpMax)` writes `hp.current`, truncated toward zero and clamped between 0 and max. The new name makes that asymmetry look odder than before, but callers depend on it and the comments document it, so I keep it. The split between rounding and precision also stays: Shield, Attack, Defense and MoveSpeed round to int, and the rate stats keep full precision. DebuffResist still merges by `sparam[1]`, DamageBlock still appends one entry per effect, and the FinalReduce cases still pack `sparam[1..3]` through `AttributeValue.Code`. In `GetAttr`, types this file doesn't handle still fall through to the `default` branch, as before.

Other files need the same treatment. The buff container swaps `_502_30` for `Morph` and the HP/shield codes for the new names. The player object needs `PlayerState.Dead`, `Trigger.PhysicTargetChanged`, `skill.Type.Dec` and the renamed `ClientDisplay` values. The socket lookup moves to `Head`/`Foot`/`Body`/`Attack`/`Area2d`. Any remaining use of `FEFixed.New` across the project probably needs the same replacement, so I'll search for it.

A test should go through every `EffectType` handled in the accumulation switch and confirm that a value of N lands in the intended field, paying special attention to HpMax, DoggleRate, ReflectDamage and HpOverflow. It should check that `SetAttr(HpMax, x)` clamps current HP to 0..max and that `GetAttr(HpMax)` returns max. Finally, it should compare percent results for a few integer inputs, including zero and negatives, against the values the old conversion gave, so any scaling difference in `InnerNew` is caught.